Every operation that takes the shared lock (save, output, delete, the two others that take it, and the background purge) resets the wait handle right after waiting on it. The comments already say that waiting alone lets one thread in and re-closes the handle. The extra reset is redundant and suggests the lock works differently than it does. The lock should rely on the handle's own behaviour, consistently everywhere.

Each critical section in this class starts by calling `_waitHandle.WaitOne()` and then `_waitHandle.Reset()`. The comment in the save path describes the event as a process-wide lock shared by save, output, delete and the purge thread. It says WaitOne resets the event as it admits a thread, so only one enters. If that holds, and the field is probably an AutoResetEvent, the event is already non-signalled when WaitOne returns. The following Reset does nothing useful. It only makes a reader think the handle is manual-reset and that the Reset is what closes the lock.

I'll drop the Reset call at all six acquisition sites, including the one inside the purge thread's loop, so the pattern stays identical everywhere. Before that I still need to check two things. The field must really be constructed as auto-reset. With a ManualResetEvent, removing Reset would let several threads through at once. The release side, probably a Set in each finally block, also needs a look to confirm it still pairs with every WaitOne. A useful test runs save, delete and output concurrently with the purge. It should check that their bodies never overlap, and that every call returns without deadlock after an earlier one has released the handle.